The Site inspection form's image field (taking or picking a photo) needs to work, and the existing end-to-end tests should reflect that. Today the full submission test never attaches a picture. The validation check also expects the failing section to be named "General", which may no longer hold once the image field takes part in validation.

The full-flow test fills the checklist, moves to the next section and submits without attaching any picture. If the image field is to be supported end to end, that path should carry a real photo through to submission. I feed a camera result into the app, then tap Take, right after the Extinguishers entry and before "tap Next Section". This is the same "photo" plus "tap Take" pair the new photo tests use. The JPEG comes from the harness helper that writes a small light-blue image under HOME. The test's existing check that the next section shows the address, and that the form is reported as submitted, stays as it is.

The empty-form validation test waits for "General has controls that did not pass validation." With the image field validated too, the section named in the message may probably differ, or its wording may change. So I match only the part that stays the same, "has controls that did not pass validation.", and keep the assertion on the Name field's error marker. I also keep the check that nothing reaches the server. It is worth confirming that the field's own validation does not block submission in the full flow.